The play screen has no automated coverage. Nothing checks that a new game deals a valid puzzle with correct memos and remaining-number counts, or that selecting a cell, toggling memos, placing numbers and the tidy button behave. The core rules are unchecked too. While here: when a selection is reset, the game hard-codes the cat-style sprite prefix, which is probably wrong in number mode. I want that covered and the prefix fixed.

The test harness can tap named objects, but it cannot yet look at the game. Tests need the live `StartGame` component, the sprite a named widget shows, and a way to find a useful empty cell. I'll keep these lookups in the `Game` class rather than adding accessors to `StartGame`, so the game code changes only where it is wrong. `Start` finds the object named "StartGame" in `Engine.sceneObjects`. If the scene isn't running, `Named` returns null and the `GetComponent` call on it throws, so the test fails loudly, which is what I want. `SpriteOf` must skip inactive objects and those without a `UISprite`, because several objects can share a name. `Remaining(n)` reads the "number_s" sprite at index n-1. `EmptyCell(min)` returns a cell with `No == 0` and at least `min` memos. It can return null, but a fresh puzzle should always have such cells. `Board()` snapshots numbers and memos so a test can show that tapping a given cell changes nothing.

`AssertMemosAreCandidates` compares each empty cell's `helpNo[k]` against `makeHelpNum(x, y)[k + 1]`. That array is indexed 1..9, so the offset matters. In `StartGame`, clearing `spM` always writes "nm0", so it ignores `getMode`. Building the name from `charaNo[getMode] + "m0"` probably fixes number mode. Tests should cover both cat and number modes, memo toggling, counts dropping when a number is placed, the tidy button using one help, and the rules themselves.